In the wrong-logo round of game12, the last sign is never the one that shows the wrong logo, and the last logo in the pool is never used. Players can learn this, so the round becomes easier than intended. Every sign and every wrong logo should be able to come up.

Start picks theCorrectOne with Random.Range(0, signs.Length - 1). The integer overload of Random.Range excludes the upper bound, so subtracting one leaves the final sign out. The wrong logo has the same mistake. ranLogo is signs.Length plus Random.Range(0, logo.Length - signs.Length - 1), so it can never land on the last entry of logo. Both are off-by-one errors that come from treating the upper bound as inclusive. The fix is to pass signs.Length and logo.Length - signs.Length as the exclusive bounds. I also need to correct the comments, which currently describe the exclusion as intended.

One edge case needs checking: logo has to hold more entries than signs, or the range is empty. That is probably true in the scene data. A test can be seeded so the last sign or the last logo is chosen. It should check that the chosen sign shows a sprite whose name starts with "wrong" and that tapping it counts as correct. Other files are changing at the same time to make game12 playable in tests. That includes the yes/no round's check, which is flipped to compare i == correct[theRandom], though that is a separate fix.